The ForForCamera script follows the object tagged "ForCamera", but its field is named as if it tracked the player. Its per-frame update also unpacks and rebuilds a position that it only copies. This makes the script hard to read and easy to misunderstand. I want the naming to match what is actually followed and the update to read as a plain position copy, with the same behaviour.

Right now Start looks up the object tagged "ForCamera" and caches its Transform in playerTransformWorld, through a local also called player. Update then reads x, y and z off that transform. It reads y a second time inline and builds a new Vector3 from the three values. The net effect is a plain copy of the world position every frame, so the player naming and the component-wise rebuild only hide that. I'll rename the field and the local to forCameraTransform and forCamera. Update then becomes a single assignment of forCameraTransform.position to forForCameraTransform.position.

Behaviour stays identical. Vector3 is a value type, so the assignment copies it just as the rebuild did, and rotation stays untouched in both cases. If no object carries the tag, FindWithTag returns null and Start fails exactly as before. The field is private, so the rename should not reach other scripts, though serialized references are worth a quick check. A play-mode test only needs to confirm that this object's position equals the ForCamera object's position after each frame.